The Methods Master report adapter and its form contain casts and temporaries that add nothing. Examples are casting an ILaunch session to Session and casting the transaction to EpiTransaction. These make the code harder to read. The code should be simpler while the behaviour stays exactly the same.

The adapter's connect path already checks that the sender implements ILaunch and that its Session is non-null. It then casts ((ILaunch)sender).Session to Session before passing it to WCFServiceSupport.CreateImpl. That cast is only redundant if ILaunch.Session is typed as Session, which I still need to confirm. If it is typed as object, dropping the cast would not compile. In GetNewParameters, a local MethodsMasterDataSet newRows holds the result of reportBO.GetNewParameters() for one line before it is merged. I can pass the call straight into reportData.Merge with the same arguments: false and MissingSchemaAction.Ignore.

The same cleanup applies to the form. There, this.trans is cast to EpiTransaction for EpiRetrievalSequencer and for the SetCurrentEvent calls. I keep the ILaunch cast on sender because sender is still an object. The try/catch also stays, so any exception from GetNewParameters still gives a false result. A build check matters most here. After that, a quick test should confirm that GetNewParameters still clears reportData, refills it, and returns true.